Several classes call the insurance-card end date through an awkward accessor name, `get_syuryoBi`, instead of the plain member name. They also reach members such as `Run` through `Me`, which probably triggers compiler warnings if those members are shared. The calling code should use the plain member names and unqualified shared access, so the project builds cleanly and reads consistently.

In this list class the constructor sets `Me.Run.クライアントForm` and `Me.Run.クライアントFormLoadCompeted`. `Run` is probably a shared or module-level object, so qualifying it with `Me` implies per-instance state that does not exist, and VB likely warns about it. I drop the `Me.` and leave the assignments, and the values assigned, unchanged.

The row-building code calls `id.被保険者証データ.get_syuryoBi()` twice: once for the dotted expiry text and once for the colour choice. The member is being exposed as `syuryoBi`, so both calls need the new name. The arguments stay as they are, which means no argument here, while other callers pass `False`. I still need to check that the parameterless form resolves to the same default as before. The same pattern appears elsewhere and has to be fixed everywhere: `get__よみインデックス`, `get__TBL名`, `Me.m印刷処理`, `Me.mCashManager` and the rest. Otherwise the build breaks wherever an old name remains. A test should pin that the expiry column text and its colour for a sample card are identical before and after the change.